The form tests repeat the same setup in many places: list the modules, then open ports 0 and 1. They also repeat the steps for reading a port's received-message count. I want that boilerplate gathered in one place so each test shows only its intent and stays short.

In the form job tests, several facts start with ShowForm, click btGetModule, and call OpenPort for port 0 and then port 1. Many then read a count by picking the port in cbVxCANPort, clicking btRxMsgCount and reading tbRxMsgCount.Text. The sequences are copied nearly word for word. The engine-buttons test even performs its send and reset checks late, after the engine has been closed and reactivated. I could build a shared fixture, but each fact needs its own form. A helper in FormDriver that returns a ready form, plus one that returns the count text for a port, keeps the tests independent and readable.

RxMsgCount changes the selected port as a side effect. So a test that relies on cbVxCANPort afterwards has to pick the port itself. CloseCanStopsFramesReachingThePort needs port 1 chosen before btCloseCAN, so it must keep an explicit Pick. In the engine test I am moving the send, reset and count checks ahead of closing the engine, because the ports are now open from the start. Each rewritten test should still assert the same values as before.